The operation-code enum uses numeric placeholder names such as Option229. Callers compare against raw numbers like 229 and 254, so the meaning of each code is hidden. The codes the client uses should have meaningful names and keep the same byte values.

Today `OptionKind` names every member after its own number, so nothing says what each code means. The session client works around this with magic literals: `SetCode( 254 )`, `SetCode( 228 )`, `SetCode( 229 )`. The dispatcher switches on `case 229:`, `case 227:` and so on. A field called `connectionState` holds an `OptionKind`, yet it really records the operation in progress. `OnSceneLoaded` is called only from the room-server disconnect and error paths. I'll rename only the members that are in use: None for 0, JoinLobby for 229, LeaveLobby for 228, CreateRoom for 227, JoinRoom for 226, JoinRandomRoom for 225, LeaveRoom for 254 and SearchPlayers for 222. The others keep their placeholder names, since I don't know what they mean. I'll also rename the field to `currentOperation` and the callback to `OnRoomServerDisconnected`.

The numeric values must not change, because they are sent and compared as bytes. Casting with `(byte)OptionKind.X` keeps the switch labels constant, so they still compile as case expressions. The dispatcher file needs a `using Protocol.Messages`. A test should pin each renamed member to its old number and check that the dispatcher still routes codes 225 to 229, 254 and 222 to the same broadcasts.